The Fish redeem flow uses different names for the same spend outcomes in different places. The store window, the Den window, the coordinator and the app each use their own labels for success, "not enough Fish", paused balance, unavailable item and network failure, so they no longer agree. I want one shared set of outcome names so every caller handles the same cases and shows the right message.

The store window's redeem handler switches on `FishSpendOutcomeKind` using Success, InsufficientBalance, PaidBalanceBlocked, ItemUnavailable and NetworkError. Elsewhere the coordinator returns Retry and StillUnavailable, and the app checks for Spent. These names have drifted apart. A `switch` that names members the enum doesn't define won't compile. Worse, if two labels survive for one real outcome, a case can quietly fall through to the wrong message. I'm settling on a single vocabulary: Succeeded, Insufficient, Paused, Unavailable and Offline, alongside the existing AlreadyOwned, Disposed and Failed. I'll rename every call site to it rather than keep aliases, because aliases would let the split come back. In the store window this only changes the case labels. The messages stay the same: fish.errInsufficient, fish.errPaused, fish.errUnavailable and fish.errOffline.

The coordinator needs the matching changes. An uninitialized client, a failed register, a catalog fetch that fails and a cancellation all become Offline. A disabled relay or a missing item becomes Unavailable. The Den window and the app's reapply check move to Succeeded. Offline still skips the summary refetch, just as Retry did. I should still check whether the store window handles Failed explicitly or lets it fall to a default. Tests should pin down that relay errors map correctly, e.g. 402 to Insufficient, 403 fish_paused to Paused, 503 disabled to Unavailable and 400 to Failed. They should also check that an unreachable relay yields Offline and that the retry keeps the same request id.